Debug logging names the wrong method when a caller uses the static overloads that take an ILog directly. The logged method name only comes out right when exactly two library layers sit between the caller and the name lookup. The log should always name the method that actually called the logger, however many of the library's own methods the call passes through.

Right now GetMethodName always takes frame 3 of a new StackTrace. That works for the instance overloads, because Debug(string) calls Debug(ILog, ...), which then calls GetMethodName. It also works for paths like DebugMethodStart going through debugFormatMethod. A user who calls a static Debug(ILog, ...) directly has one library frame fewer, so frame 3 is one step above their method and the wrong name is logged. The comment on the instance overloads even says the instance layer exists to satisfy this depth. Adding another fixed depth for each path would break the next time a wrapper is added.

Instead I'll start at frame 1 and skip every frame whose method's DeclaringType is Logger, then name the first frame outside it. That holds no matter how many wrappers there are. One edge case is a frame whose method is a compiler-generated nested member, since its declaring type would not be Logger. That probably doesn't happen on these plain paths, but it is worth a check. Inlining could also drop frames, which the fixed index had to deal with too. The two doc comments that explain the frame depth need rewording. A test should call both the instance Debug(string) and the static Debug(ILog, ...) from a known method and check that both log that method's name.